The local inventory filter has fallen out of step with how filter choices are now stored. Size choices are now saved as a single price-type value id, with "0" for the unsized choice, and custom-field selections are saved under a different name. Rows and plants should no longer narrow this filter. Saved filters need to apply correctly again, so users see the items they selected.

Today the size condition treats each selected size as a pair. An item with no price value or a blank size label matches only when the pair's first part is 0. Otherwise it matches when PriceTypeId and Value both equal the pair. The filter now holds plain strings, so I will compare item.Size.PriceTypeValueId?.ToString() with the choice, and keep "0" as the unsized choice. One edge case needs care. If an item has a price value and a label but a null PriceTypeValueId, the null-conditional gives null, which matches no choice. That is probably right, but I should confirm that such data cannot happen.

The custom-field block keeps its logic. It only reads the renamed collection, and fields with no selected values are still skipped. The Rows and Plants conditions come out of the condition list. I still need to check whether row and plant narrowing now happens elsewhere, probably in the query, or is simply dropped from the filter model. I also need to check every place that builds or persists the filter, so size choices are written as id strings and older saved filters do not break on load.

Tests should pin down five things. An unsized item matches only "0". A sized item matches its own id string and no other. Custom fields with empty selections impose nothing. A selected custom field still excludes items whose value does not match. Items are no longer excluded by row or plant here.